Scene components find each other through the project's own InstanceFinder.Find<T>() helper. It is called from many Initialize methods, from Game_Control's remote wiring and from per-call lookups such as the player in GUI_GameSettings and item_info. That layer adds indirection to every reference lookup. The goal is for all these lookups to use Unity's standard single-object search directly, so the helper is no longer needed anywhere. Every reference must still resolve to the same scene objects as before, so that loading, saving and the UI keep working unchanged.

Right now every controller resolves its collaborators through InstanceFinder.Find<T>(). In GUI_GameSettings that covers gameControl, inventoryControl, stashControl, skillControl and itemControl in Initialize. The player is looked up fresh in SaveArcadeGame, in the arcade-restore path and in SavePlayerPinUp. The same pattern appears in Game_Control's remote block, GUI_stash, item_info, GUI_crafting (including the one-off SwitchObjects call) and Player_Control.Initialize. What InstanceFinder does beyond finding the object, such as caching, logging or including inactive objects, still needs a look. If it does more than Unity's search, this swap could change behaviour.

I am replacing each call with Unity's FindObjectOfType<T>() rather than keeping a thin wrapper. A wrapper would leave the same indirection in place. A mechanical one-for-one substitution keeps the call sites and their timing exactly as they are, for example the player lookup that happens on every ShowItemInfo call. The change has to cover every file that uses the helper, including ones not covered here, or the helper cannot go away.

The edge cases come from FindObjectOfType itself. It returns null when no active instance exists and picks an arbitrary one if several exist. So GUI_GameSettings.Initialize will still dereference gameControl.boxSideDiv straight away, and it depends on Game_Control being present. Player lookups made before the player spawns would also get null, which fits the Game_Control comment that playerControl is assigned at spawn. A test should load the game scene and assert that every remote reference and every Initialize-assigned field is non-null. It should also save and reload an arcade game and confirm it still finds the player.